On any operating system other than Windows, the platform factory throws a NotSupportedException, so a Halfling application cannot even start there. That rules out running tools, servers or automated tests on Linux or macOS. We want non-Windows systems to get a working headless platform instead. It should answer what the framework can work out by itself, such as special folders, system information and a stable machine ID, and refuse clearly to make windows or devices. As part of the same cleanup, the platform API should offer a simple way to show an error box straight from an exception. Window creation should also stop taking a graphics-debug flag that not every platform honors.

Today the factory method checks `os == OSPlatform.Windows` and loads the WDX platform from its DLL. For anything else it throws "OSPlatform {os} is not supported." The base `Platform` class declares `TryGetSpecialFolder` as abstract, and `GetSpecialFolder` is a non-virtual wrapper over it. Every platform therefore has to supply the Try form, even a platform where throwing from the plain form would be the natural fit. The file also imports `Halfling.Windows.Win32`, which ties the portable base to Windows-only types.

The fix for the non-Windows branch is to return `new HeadlessPlatform(new PortablePlatform())`. `PortablePlatform` uses only the framework: it reads /etc/os-release, /proc/cpuinfo and /proc/meminfo, keeps a machine ID, and holds an in-memory clipboard. Its window, graphics, input and audio factories throw NotSupportedException and say to run it under HeadlessPlatform. I could have left the throw in place and let callers pick a platform themselves. But a factory that returns something usable is the point of the request, and wrapping it in HeadlessPlatform keeps the create-window path from surfacing to callers that run headless. HeadlessPlatform's own behavior still needs a look to confirm that it never forwards to those throwing methods.

For special folders, I make both methods virtual and give `TryGetSpecialFolder` a default body. That body calls `GetSpecialFolder`, returns `path != null`, and turns NotSupportedException into false with a null path. The catch is that the two defaults now call each other. A subclass that overrides neither one recurses until the stack overflows. The comment "Platforms override this or GetSpecialFolder" states the contract. I need to check that every existing platform overrides at least one of them, and PortablePlatform overrides the Try form. ErrorCodeException still passes through the Try default, as the XML docs say.

I also add `ShowError(Exception ex, AbsolutePath logFile = null)`. It forwards `ex.Message` and `ex.ToString()` to the existing three-argument ShowError, so callers no longer build those strings by hand. I drop the `gfxDebug` parameter from the abstract `CreateWindow` along with its doc line, because not every platform can honor it. Every override has to lose it as well: the Win32 platform, HeadlessPlatform, and PortablePlatform, which already uses the new signature. Any call site that passes it by name or by position will break and must be fixed. Removing the `Halfling.Windows.Win32` using has to still compile, so nothing left in this file may refer to that namespace. The Win32 window and raw-input code moving into its own files should take care of that.

Tests should cover several behaviors. A non-Windows OSPlatform should yield a HeadlessPlatform rather than an exception. PortablePlatform's CreateWindow and the device factories should throw NotSupportedException. `GetSpecialFolder` on PortablePlatform should return a path for a supported folder and throw for an unsupported one, through the base wrapper. `TryGetSpecialFolder` on a subclass that overrides only `GetSpecialFolder` should return false, not throw, when the folder is unsupported. `ShowError(ex)` should pass the message and the full exception text through unchanged.